The shop button on the HUD leads nowhere. Any route into the normal, arena, guild-contribution or smelt shop ends in a "not implemented" exception, which breaks navigation from the main screen. Opening any shop should bring up the shop screen under the scene layer.

Right now ShopController derives from Singleton<ShopController>, and InitShop just throws NotImplementedException with "shop: open the <type> shop". Any HUD path that reaches it crashes. There is a scene-controller base, BasicSceneController, parameterised by a view type. Building on it gives me Show() and the scene-layer handling for free, so I won't hand-roll prefab loading inside the controller. That base is a class, and a C# class can have only one base class, so Singleton<T> can't be stacked on top. I'll keep the existing ShopController.Instance access working through a static readonly instance and an Instance property.

I need a ShopView that derives from SceneBase and points at the GUI/Shop/ShopView prefab through RequirePrefab. InitShop will call Show() for every ShopType and SubNormalShopType. Separate content per shop type can come later. RechargeController gets the same treatment with a RechargeView. The prefab has to exist under Resources, which I still need to check. A test should click the HUD store button and wait until a ShopView object appears.